When a new face is captured for an employee, the merge overwrites the in-memory face buffer with the copy stored in the database. Any faces already captured in this session but not yet saved are silently lost. The merge should build on the current buffer so that every unsaved face is kept and the new capture is added after them.

Today the merge path creates a DBFunction, fetches the UserFace for UserID, and copies face.Face over the start of d_faceA. It then increases l_faceA by the new body's length, which is form.m_faceLen minus the 12-byte header. It writes the face count at offset 8 and appends the new body at offset face.FaceLen. So the buffer's earlier unsaved contents get replaced by the stored record. Meanwhile l_faceA keeps growing from its in-memory value. That means the length and the actual bytes can disagree, and the stored length decides where the data lands.

The fix is to drop the database read and the memcpy entirely and treat d_faceA as the source of truth. Once l_faceA has been increased, the append offset has to come from the buffer itself: the new l_faceA minus the body length, which is the old l_faceA. I considered capturing the old length before increasing it, but that would need an extra statement before the one that increases l_faceA. Deriving the offset from the updated value keeps that statement where it is. I need to confirm that the header count update still reflects the in-memory total. A test should capture two faces without saving, then check that both bodies are present, in order, with the correct length and count.